Several test classes in the outbound email validation test project each repeat the same steps to get a client configuration. They write the test config for client 1 through TestConfig, then build the ConfigurationObject with the ConfigurationManager's AppConfiguration. Many also build a section's SearchValidator through the BL module's AppConfiguration with the same fixed arguments. The two classes share a name, so each file carries its own aliases and usings. The copies have already drifted in naming and form. I want one shared way for tests to load client 1's configuration and its search rules, with no change to what the tests check.

Right now the attachment test class has its own private LoadConfig(changeClient). It calls TestConfig.Write with the client mutation and then returns new BRAVATO.ConfigurationManager.AppConfiguration().BuildConfigurationObject(1).Single(). Its Validate helper then builds a SearchValidator with new BLAppConfiguration(false, true, new XMLParser(1)).BuildSearchFeatures. It passes config.clienNode, "Attachment", the sender, the recipients and two empty lists. The graphic-types test also calls LoadConfig(null) just to read GraphicMimeTypes. Other test files repeat the same write-then-build sequence. Some write it with the fully qualified name, some with a using plus an alias for the BL class, and some alias XMLParser. That is the whole reason the aliases BLAppConfiguration, BlAppConfiguration and AppConfiguration exist.

The natural home for this is TestConfig, because it already owns Write and the mapping file. I'll add two statics there. Load(Action<XElement> changeClient = null) writes the config and returns the single ConfigurationObject for client 1. SearchRules(config, section, from, to) wraps the BL BuildSearchFeatures call, keeps (false, true, new XMLParser(1)) and passes empty lists for the last two parameters. I could have kept LoadConfig as a private helper in each class, but it is already duplicated, so that only keeps the copies apart. Making the mutation optional covers the LoadConfig(null) caller and the config tests that write the defaults.

In this file, once the calls go through TestConfig, the using BRAVATO.ConfigurationManager and the BLAppConfiguration alias are no longer needed. The ConfigurationObject alias stays because Validate still declares one. TestConfig needs System.Collections.Generic, System.Linq, BravaTo.Searcher and the ConfigurationManager namespaces. It should fully qualify the BL AppConfiguration so the two types named AppConfiguration don't clash. The other test classes that repeat the pattern switch to Load, and most switch to SearchRules where they build search rules; the configuration test that builds each section's rules still calls BuildSearchFeatures through its own alias. Once nothing uses them, their leftover usings and aliases go too, including System.Linq where .Single() was its only use.

This is purely a refactor, so the existing tests are the check. The attachment, subject/body, matching, recipient, configuration and review-timer tests should pass with the same assertions. The main thing to watch is that each caller's section string and sender reach SearchRules unchanged ("Attachment" and "alice@example.com" here), since a wrong argument would quietly change which rules are built.